The config readers in the session-lock policy use one-letter names for the values pulled out of the JSON, such as `e`, `s`, `n`, `p` and `i`. In a long parse method it is hard to tell which setting a variable holds, and a short name sitting next to a meaningful one invites a slip. The same habit appears in other readers across the project. I want these locals to carry names that say which setting they hold, so the parsing reads plainly and is easier to review. Behaviour, accepted input and error messages must not change.

The `SessionLockPolicy` parser reads each setting with `TryGetProperty` into a one-letter out variable. `e` holds `enabled`, `s` holds `stand_down`, `n` holds `never_lock`, `p` holds `cancel_pin_hash` and `i` holds `idle_after_seconds`. These names are then reused several lines further down, for example in the array length check, in `EnumerateArray` and in `TryGetInt32`. In the `never_lock` block, `n` is also the only hint that the array being walked is the account list. Nothing is wrong at runtime. The issue is readability: the names say nothing about what they hold. Elsewhere the project has names like `ma2` next to `ma`, and an exception variable called `ok` in a catch clause, which shows how easily such names drift into being misleading.

I'm renaming each local after the property it comes from, with a `Value` suffix: `enabledValue`, `standDownValue`, `neverLockValue`, `cancelPinHashValue` and `idleValue`. I'm using that suffix and not the bare property name because plain `enabled` and `standDown` already name the parsed booleans. The suffix keeps the raw `JsonElement` separate from the result. The same pattern goes into the response settings reader, which has `dryRunValue`, `maxActiveValue` and others. Other readers get smaller fixes. In the tray reply, `o` becomes `ok`. In the firewall helper sessions code, `pid` becomes `pidSession`, and the catch variable `ok` becomes `e`, because `ok` belongs to a success flag, not an exception. A stray reference in a comment goes as well. `seconds` and `item` are already clear, so they stay.

This is a pure rename, so every condition must stay exactly as it is. The checks keep their meaning: null means absent for `never_lock` and the pin hash, the array limit stays at 256, seconds stay in the 0 to 86400 range, and each `ArgumentException` text stays word for word. I need to make sure no leftover reference to an old short name resolves to some other variable in scope. The compiler should catch most of that, but pattern variables inside long expressions deserve a second look.

No new test is needed for behaviour. The existing parser tests should pass unchanged. If coverage is thin, I'd want tests that pin the error messages and the absent-versus-null handling for `never_lock`, `cancel_pin_hash` and `idle_after_seconds`, so that any accidental change in meaning shows up.